The legality checks in RoadTunnel.IsLegalPosition, and in several other placement methods, use placeholder local names such as flag and num2. Anyone reading them has to trace each variable to learn what it holds. These locals should get descriptive names that say what they track. Placement behaviour, helper texts and return values must stay exactly as they are.

In RoadTunnel.IsLegalPosition, one boolean called flag carries the verdict through three stages. First it goes false if any object at the positions is a PlaceableStructure that is not an EnvironmentTerrainObject. Next it takes the result of IsLegalTiles on the near floor. Last, only if that passed, it takes the result of IsLegalTiles on the positions moved to EscalatorFloor. The out parameter num2 is filled by both IsLegalTiles calls, and its value is never read afterward. I'm renaming flag to isLegal and num2 to legalTileCount. That second name is my best guess from the call shape, and it probably needs a check against IsLegalTiles' out parameter to be sure it fits. I'm keeping the single shared variable and the early break rather than splitting the stages into separate booleans. That keeps the control flow and short-circuiting identical, and this change is about naming only.

The same cleanup goes to sibling methods. In PlaceableLogotype the verdict becomes isLegal. In SpecificZone the two counters become coveredCount and checkpointCount. In ConveyorBeltModel, result2 becomes hasFloorOrIsBelowGround, and the comment that mentions it needs updating to match. In PlacementUtils, terminalWall and vector4 become tileSource and tilePosition. Localization keys, conditions and return expressions must come out unchanged. A quick regression check should place a road tunnel that is blocked, one that fails tiles on the far floor, and one that succeeds. It should confirm the same helper text and results as before.